The scan-type dialog frmAbtastArt sets its caption, group box and radio-button labels through fully qualified nccad.Sprache_nccad.TexteNccad.GetText calls. The class already lives inside namespace nccad, so the prefix only adds noise and does not match the shorter style wanted across the project's dialogs. Please tidy SetzeTexte so it refers to the language texts without the redundant namespace qualifier. Every label must show exactly the same localized text as today, including the " (opt.)" and " (simpl.)" suffixes on the two rectangle options.

SetzeTexte fills the form title (text 10624), the gbxAbtastArt caption (3605), and the radio buttons for the scan types. Text 3606 is used twice: once with " (opt.)" appended for rbtnRechteckOptimiert and once with " (simpl.)" for rbtnRechteckEinfach. Each lookup is written as nccad.Sprache_nccad.TexteNccad.GetText. Because the form is declared inside namespace nccad, Sprache_nccad resolves to the same type without the prefix. The qualifier therefore changes nothing at runtime and only makes the lines longer.

My plan is to drop the leading "nccad." on every call and keep the text IDs and suffixes exactly as they are. I could add a using alias or cache TexteNccad in a local variable. That would be a larger change in a method that is only a flat sequence of assignments, so plain removal of the prefix is clearer. The one thing to watch is name resolution. If anything in this class or an enclosing scope is also called Sprache_nccad, such as a field, property or nested type, the short name would bind to it instead. I'll check the class members before building. The compiler would likely flag such a conflict anyway.

This work sits beside other edits in the project that switch parameters between ref and out, for example MiscUtils.AchseZuAdresse, StringToDouble, SetzeSchrittZaehlerIndividuell and ReceiveKoordinaten. Those belong to other files and do not affect this method. No behaviour changes here, so the check is to open the dialog in each supported language. Every label should match the previous output, and both rectangle options should still carry their suffixes.